The wrapper classes in the QuadeTia namespace that expose Ezidebit customer, payment and schedule data declare every public property with the `new` modifier. These classes implement the matching COM interfaces, and the properties are meant to be plain implementations of those interface members, not hidden replacements for inherited ones. The modifier misstates that intent and probably triggers a "new keyword not required" compiler warning on each property. Please make these declarations read as ordinary interface implementations, so the build is clean and the code says what it means, while every property keeps its type, name and behaviour.

Right now each data class in this file, starting with the one carrying AddressLine1 through YourSystemReference and ending with TEzidebitPayment, declares its public properties as `public new`. Each one has a get and set pair over a private field such as yourSystemReference or nextPaymentDateSpecified. The summary comment above the TEzidebitPayment members says they implement the members of the same name on the COM interface, so a TEzidebitPayment handed around as EzidebitPayment exposes these fields. That is the design: implicit interface implementation by matching name and signature.

The `new` modifier only means something when a member hides one it inherits from a base class. Interface members are not inherited in that sense. An implementing class satisfies them just by declaring public members with the same name and type, and `new` plays no part in that mapping. If these classes derive only from object, or from a base without these names, the compiler probably reports that the member hides nothing and the keyword is not required. That warning would fire once for every property across every class here. It also tells a reader that something is being shadowed, which does not match the comment's stated intent.

The fix is simply to drop the modifier and leave everything else alone. Types, names, accessors and backing fields all stay as they are: string, DateTime, bool, int and double, exactly as now. I considered switching to explicit interface implementation, qualifying each member with the interface name. That would hide the properties from callers holding the concrete class type and would change the public surface. The comment treats these as members visible on the class itself, so implicit implementation is the right fit. Suppressing the warning with a pragma would leave the misleading keyword in place, so I don't want that either.

One edge case needs a check. If any of these classes actually inherits from a base type that declares a member with the same name, removing `new` turns the situation around. The compiler would then warn that the member hides an inherited one, though runtime behaviour would not change, because `new` never affects binding. I should look at each class's declaration and base list before treating the cleanup as warning-neutral. The classes share several names, such as PaymentAmount, PaymentMethod, YourGeneralReference and YourSystemReference. That is fine as long as they are sibling classes and not in one inheritance chain. Each class also has to keep satisfying its own interface's signatures, and since the types are untouched it should.

Nothing outside the file probably needs to change. Callers read these properties either through the concrete type or through the interface, and neither path depends on the modifier. The COM-visible layout is driven by the interfaces, not by `new`, so interop consumers should see the same members. That is worth confirming if the project pins type library output.

For tests, I want the build to pass with no CS0109 or CS0108 warnings for these members, ideally with warnings treated as errors for this file. A behavioural test should create a TEzidebitPayment, set a few properties of each type, cast it to EzidebitPayment, and check that reading through the interface returns the same values. That includes the paired Specified flags such as SettlementDateSpecified and TransactionTimeSpecified. The same round-trip check should cover one property on each of the other classes through their interfaces.